The settings page code is hard to read in a few places. The volume slider callbacks for master, music and effects name their value parameter with a bare underscore, which normally signals a discarded value, yet the value is used. The language row highlighting also carries a redundant cast. Tidy these so the code reads clearly, with no change in behaviour.

Right now each `SliderRow` call for Master, Music and Effects passes a lambda written as `_ => GameSettings.Master = _`. An underscore conventionally means "ignored", so seeing it assigned is confusing. In newer C# a lone `_` lambda parameter is still a real parameter, but readers and analyzers may treat it as a discard. Renaming it to `value` states the intent and avoids that ambiguity. I keep `GameSettings.Save` as the second callback so saving behaves as before. I also considered method groups, but `SliderRow` expects delegates that assign properties, so short named lambdas stay the clearest.

In the language selection loop, `button.GetComponentInChildren<Text>(true)` is cast to `Graphic` before `color` is set. `Text` already derives from `Graphic` and exposes `color`, so the cast does nothing. Dropping it keeps the same blue-ink/ink highlight for the current `GameSettings.Language`. None of this changes runtime behaviour. A quick manual check that the sliders still update and save their values, and that the selected language is still tinted, is enough.